Logs are written to the LOGS folder next to the program binaries, even when the program is started with a separate data folder (-dataDir=). They should go into the LOGS folder of that data folder, next to the other working folders. Otherwise logs end up where the program may not be allowed to write, and they are separated from the rest of the instance's data.

Today the NLog.config shipped from 004_IPOSO builds the log file path from ${basedir}, so logs always go to the executable's directory. That is why the current loggers test just takes AppDomain.CurrentDomain.BaseDirectory plus "LOGS". Meanwhile AppFolders.SetExecutableFolder already computes PathToLogs under the chosen folder, but nothing passes it on to NLog. I want to give the logger manager a way to set the log folder: write an NLog variable, logDir, into the active configuration, and have the shipped config build the file name from it. SetExecutableFolder then calls this right after it assigns PathToLogs. The call happens after PathToLogs is set and before RestoreFolders, so the variable is always in step with the folders. It uses LogManager.Configuration, so a configuration probably has to be loaded first. I still need to check the startup order and make sure the config gives logDir a sensible default for the case where the setter is never called.

The test should pin this down. It loads the shipped config, points AppFolders at a unique temp folder, and checks that the log appears in AppFolders.PathToLogs, with trace output still able to be switched off. AppFolders and the NLog configuration are process-wide static state. So I turn off test parallelization for the assembly, to stop tests from changing each other's folders or logger setup.